The label-rendering form has accumulated noise that makes it harder to read and review. Values that are already floats are cast to float again in the bar-drawing loops, the cap-height loops, the scale call and every call that draws a barcode row. The mouse handlers declare a result as 0 and then assign it on the next line. White is spelled out as four byte values. I want this tidied so the intent is obvious, with no change at all to what is drawn on screen or written to PNG, JPEG or SVG files.

The form draws three fixed linear barcodes twice: with SkiaSharp onto a canvas, and as SVG text into a StringBuilder. In both paths the loop over strToEncode advances x by _barwidth for 'N' and by nwRatio * _barwidth for 'W', and each step is wrapped in (float)(...). The rectangle x position is also passed as (float)(startPt.X + x), both to common.DrawRectangle and to AppendFormat. The human-readable font is grown until p.FontMetrics.CapHeight exceeds (float)_hrTextHeight. Every DrawFixedLinear call passes (float)w1, (float)w2 or (float)w3. The preview scale passes ((float)(fCus * fPPI * fCoefficient)) / SEMIG71PictureBox.Width. The fill colour for the supplier field is built as new SKColor((byte)255, (byte)255, (byte)255, (byte)255). The four MouseUp-style handlers for LogoPictureBox, Line1Label, Line2Label and Line3Label each set nResult to 0 and then overwrite it with CheckCoordinates on the next line.

None of this is wrong as far as I can tell. The problem is only readability. The casts suggest a narrowing conversion is happening, which makes a reader stop and work out the types every time. The preset 0 for nResult is never read. The spelled-out colour hides that it is just opaque white.

My plan is to remove each cast and keep the expression unchanged. I will declare nResult with the CheckCoordinates call as its initialiser, and use SKColors.White for the fill colour. SKColors.White is the same ARGB value, 255 in all four channels, so the paint stays identical. I am not restructuring the two DrawFixedLinear overloads or the repeated switch cases, even though they invite it. That would be a behavioural refactor and deserves its own change.

The risk is that a cast I call redundant is actually doing something, so I need to confirm the declared types before each removal. x, _barwidth and nwRatio probably are floats. If x were float and _barwidth or nwRatio were double, x = x + _barwidth or x = x + nwRatio * _barwidth would stop compiling, so the compiler would catch it. The AppendFormat arguments are a quieter case. If startPt.X + x came out as double, the SVG would print more digits and nobody would notice at build time. I need to check that x is float so the formatted text stays the same.

The cap-height comparison has the same problem. If _hrTextHeight were a double, the comparison would widen CapHeight to double instead of narrowing the target to float. That could change the loop's stopping point at the boundary and so change TextSize. I need to confirm _hrTextHeight is float before removing that cast. For the Scale call, fCus, fPPI and fCoefficient should all be float. If any is double, the call to a float-only Scale would fail to compile rather than misbehave. The casts on w1, w2 and w3 are safe to drop if the parameter is float, because any int or float argument converts implicitly to float. If w1 to w3 turn out to be double, the compiler would flag it. Nothing outside this form needs to change.

To pin this down, I would render a fixed part number, lot number and quantity through each output format before and after the change. The SVG text should match character for character, especially the rect x, width and font-size values. The PNG should match byte for byte, which would also confirm the white fill. For the drag handlers, a quick manual drag of each label and the logo should behave as before, since CheckCoordinates is still called with the same arguments.